The event-argument tests spend most of their assertions on plain constructor pass-through: a denial flag that starts false, a data type or holder handed back unchanged, and lock records returning the object they were given. These checks add noise without guarding any real behaviour, and the test name hides what actually matters. The tests should keep only what earns its place, chiefly that a finished transaction keeps its own copy of the change list and records denials and rollbacks.

Right now TransactionRecordsCarryTheirChangesAndRefusals builds a CSCheckDataChangingEventArgs and a CSCheckDataCreatingEventArgs only to assert that Denied is false and that DataType comes back as Item. It also asserts that TransactionStartedEventArgs returns its TranscationHolder. LockRecordsCarryTheLockerAndTheRefusal does the same for ChecklistLockingEventArgs, ChecklistLockedEventArgs and ChecklistUnlockedEventArgs, checking defaults and echoed locker objects. None of this is behaviour. It restates constructors, and it ties the suite to the exact shape of types that probably have nothing worth pinning. The one check with substance is the change list: the test clears `changes` after building `finished`, yet `finished.ChangedEvents` still holds a single entry with ID 5. That proves the record keeps its own snapshot and does not alias the caller's list.

I keep that snapshot check, along with `starting.Denied` after `Deny()`, `IsRollbacked`, and the null `ChangedEvents` case. I rename the test to TransactionRecordsSnapshotTheirChangesAndRefusals so its name says what it really checks, and I drop the lock test and the unused `changing` and `creating` locals. I could rewrite the pass-through checks more compactly instead, but they would still assert nothing beyond assignment. The image-plugin test has the same kind of check, the assertion that a default SupportsImageTypeAttribute has empty ImageTypes, so I remove it too and keep the check on the declared types.